When every segment in the ERP is cancelled or inactive, the staging sync skips status-only updates. Orders such as SWO005137 keep their old status in staging. The sync should apply those changes even when the ERP returns no live segments, so staging matches the ERP.

The loader that calls GetAllServiceOrderSegments guards its reader loop with `drd != null && drd.HasRows`. That means the second result set is never read when the first result set is empty, even if the second one has rows. The status-only changes probably come back in that second set. So when the ERP has no live segments, a cancellation like StatusCode 0 / 'Cancelled' never reaches staging. The fix is to drop the HasRows condition and keep only the null check, which lets the loop fall through to the next result. Separately, the GetAllSOSUpdatedDescripton call passes a hard-coded 30 where it should use the instance timeout field like its sibling call, so I'm aligning that too.

The test sets every ERP_ServiceOrderSegment row to StatusCode 0 and Status 'Cancelled', then runs the syncstaging job. It should pin three things. SWO005137 ends up 'Cancelled' with StatusCode 0. SWO005160 does not appear in the staged segments. ProccessedRowCount is "3". That checks both that status-only rows are applied and that nothing extra gets staged.